In the stop-order view, changing the trigger price recomputes the predicted profit/loss from the typed quantity even when "all" is selected. The projection should use the full position size in that case, so traders see the figure that matches what the order will actually close.

Today the `Price` setter stores the value and calls `Utility.CalcStopPredictValue` with the stop type, position side, new price, `AvgPx`, `PriceStep`, `Lots` and always `Quantity`. The comment above it even says this happens when IsAll is set and the full position size would apply. So with IsAll on, the projection reflects whatever number sits in the quantity box rather than the whole position. The fix is to pass `_allHandQty` when `IsAll` is true and `Quantity` otherwise. I read the backing field rather than going through a property because that is the value already held for the full position.

Other places probably compute `PredictValue` too, such as the `Quantity` and `IsAll` setters. They still need a look so that toggling IsAll or editing quantity stays consistent with this rule. A test should set IsAll with a quantity that differs from `_allHandQty`, change Price, and check that `PredictValue` is based on the full size. It should then clear IsAll and check that the typed quantity is used again.